A label's stored properties lose the real text once the label loads them. The stored value is overwritten with the placeholder "Label". Anything that reads the properties before Text or SetSettings runs again sees the placeholder instead of the label's text. The stored value should keep the actual text.

When the label reads its layout from m_labelProperties, it copies the X, Y, Width and Height entries into its fields and the stored text into m_text. It then overwrites m_labelProperties[StringKey.Value] with the literal "Label". The real text is written back only when SetSettings is called with settings or when Text is set. Until then, anything that reads or saves the property bag gets "Label". That would make labels come back with the placeholder after a save or copy that happens without one of those calls.

The fix is to write m_text back into the Value entry instead of the placeholder, and to update the comment to match. I'm not clearing the entry or skipping the write, because other readers probably expect the key to exist. A test should load a label with stored text and read StringKey.Value before any Text or SetSettings call. It should get the original text, not "Label".